In the families form, the products grid behaves badly. After the product list loads, the selected first row opens an editor, and an empty new-row line sits at the bottom for the user to click. Double-clicking a product should add it to the second course. The grid should act as a plain pick list with no cell editing and no blank row.

The test J3 picks menu 1 and presses the add-to-second-course button. It creates the grid_productos control and calls cargarlistaproductos. Then it double-clicks cell (1, 0) and checks that product 7 ends up with Nivel 2 in Familias-Relacion. Today nothing checks how the grid is set up once it loads. Probably the grid is still editable and still allows new rows, so BeginEdit works on the current cell and an extra empty row is counted. I need to fix the grid's settings, likely in cargarlistaproductos or the form designer, so it is read-only and does not add user rows.

In the test I keep the grid in a local variable and check two things after loading. BeginEdit(False) must return False, and Rows.Count must be exactly 1. That count pins down that no placeholder row exists, since this data gives one product. I check these before the double-click so the existing Nivel check still shows the action works.